Error records that are serialized to XML and loaded back lose information. The transaction id and the error-information block are not read back when a record is loaded. The STACKTRACE element is always written out empty. The calling method is also picked wrongly when the logger is subclassed. Loading should keep every field that serialization writes, and the stack trace should actually appear in the output.

The XML-loading path reads APPDOMAINNAME, ASSEMBLYNAME and EXCEPTIONTYPE but never TRANSACTIONID or ERRORINFORMATION. So m_TransactionId and m_ErrorXML stay at their defaults after a load. I'll read both, guarded with null checks, because older documents may not have those nodes. For ERRORINFORMATION I'll take InnerXml, not InnerText, since m_ErrorXML holds markup. Serialize creates a StackTrace object, never uses it, and leaves STACKTRACE empty, as its own comment admits. I'll drop the unused object and set the node's InnerText from StackTraceData. I still need to check what StackTraceData returns when nothing has been captured.

The method-name lookup walks the frames and stops at the first one whose DeclaringType differs from this.GetType(). In a subclass, a frame from the base class's own methods differs from the runtime type, so the base type gets reported as the caller. Checking whether DeclaringType IsAssignableFrom this.GetType() skips both the base class and the subclass. DeclaringType can be null for dynamic or global methods, so I'll treat a null as a real caller rather than throw. Tests should round-trip a record that has a transaction id and error XML and check that both survive. They should load an old document without those nodes and expect no exception. They should check that STACKTRACE is non-empty, and that a subclass reports the external caller.